The Lua bridge behaviour that forwards Unity lifecycle callbacks to a script table stores its visibility handlers in two private fields with awkward spelling: the "became" is split into "beCame" and the invisible one is written "InVisible". They don't match the Unity messages they serve, OnBecameInvisible and OnBecameVisible. That makes the fields harder to search for, and they read like typos next to their neighbours. I'd like them to follow the Unity message names, as the other handler fields already do, with no change to behaviour. This is part of a wider naming cleanup.

This component caches LuaFunction references pulled from m_scriptAdapter by name: OnDestroy, OnEnable, OnDisable, OnBecameInvisible and OnBecameVisible, plus the awake and start functions declared alongside them. Each Unity callback calls its cached function with gameObject when that function is non-null, and the teardown path disposes each one. Two of the fields, m_beCameInVisibleFunc and m_beCameVisibleFunc, are oddly cased. A search for "becameInvisible" or "becameVisible" does not find them, and "InVisible" suggests a word boundary that isn't there. Nothing is broken. This is only about names.

I'll rename them to m_becameInvisibleFunc and m_becameVisibleFunc so they line up with OnBecameInvisible and OnBecameVisible. Both are private, so every use is inside this class: the declarations, the two callback bodies, the adapter lookups and the null-checked Dispose calls in cleanup. All four sites have to change together or the class won't compile. The string keys passed to m_scriptAdapter.Get stay exactly as they are, because they are the contract with the Lua side, and renaming them would silently stop the callbacks from firing. I considered matching the other fields' pattern more closely, for example m_onBecameInvisibleFunc like m_onEnableFunc. But m_destroyFunc and m_awakeFunc already leave out the "on", so dropping it is just as consistent and keeps the change small.

There are no edge cases beyond staying in sync. Null checks, argument order and dispose order all stay the same. Nothing outside can refer to these private fields unless something reaches them by reflection, which seems unlikely but is worth a quick grep. A test only needs to confirm that a Lua table defining OnBecameVisible and OnBecameInvisible still gets called with the gameObject, and that teardown still disposes both.